The base form file in CYVETO.EDS.Base pulls in a long list of namespaces it no longer uses. These include the EDS client, the EDS.ff transparent proxies, menu controls, the DBViewsID and constant namespaces, the HVPR test namespace, mail, filestore and state server. Each one ties the file to another project. The file should reference only what it actually uses, so that the dependency tree can be reduced and types can be moved between assemblies.

Right now the file opens with more than thirty using directives, and many of them look like leftovers. Among them are CYVETO.EDS.Client, the EDS.ff families (Securitni, DatovaVrstva, DataJSON, Net mail), CYVETO.DBViewsID, the const_* namespaces, EDS.HVPR.Test, the various TransparentProxy namespaces, Sys.Filestore and Sys.StateServer. Other types are being relocated at the same time: Agendy and its collection are placed under CYVETO.Client, and an ICiselnik interface lives under CYVETO.Sys.XamlPrizpusobeni. Each stale using therefore either causes ambiguity or forces a project reference that shouldn't exist. A sibling file gets the same cleanup, dropping DBViewsID, the const namespaces, Securitni.TransparentProxy and Sys.StateServer. I'm only removing directives here, not rewriting code, so the body stays untouched.

I'll keep the namespaces the code still relies on: WinControls (Interfaces, Basic, Prizpusobeni, Agendy), CYVETOFramework, EDS.Base, Prizpusobeni, EDS.Akce, Sys, System.Drawing.Imaging, System.Runtime.Remoting, System.Xml.Serialization and System.Net.Mail. The main risk is an extension method or type that only resolved through one of the dropped namespaces. A mistake like that shows up as a compile error, not a runtime problem, so the check is a full clean build of the solution. It probably also needs a look for a name that now resolves to a different type after the usings change.